The validation routines for the FRS data and the prior-claims count copy each property into reused temporary locals such as `versicherungssumme` and `num` before checking it. One `num` variable is reassigned for Pkw, Lkw and trailer counts in turn, which makes each check harder to read. Similar throwaway locals appear in other services' loading and search code. I want these checks to read directly against the DTO properties, with the comments adjusted to match. Every rule must behave exactly as it does now, including how null values are treated and which messages are raised.

Today `ValidateFRS` declares `decimal? versicherungssumme` and assigns it from `v.Versicherungssumme` twice: once inside the `VersicherungssummeUnbegrenzt` branch and once before the negativity check. It then reuses a single `int? num` for `AnzahlPKW`, `AnzahlLKW` and `AnzahlAnhaenger`. Another method further down copies `VorschaedenAnzahl` into its own `num` before checking the 0 to `byte.MaxValue` range. None of these locals holds anything the property itself does not already provide. They only add indirection. The reused `num` is the worst case, because a reader has to track which value it holds at each check.

I plan to inline every one of them and compare the nullable properties directly. This is a rename-free cleanup, so the semantics must not move. The unlimited check still throws whenever `HasValue` is true, so 0 is refused together with the flag. The negativity check keeps the non-short-circuit `&` between `GetValueOrDefault() < decimal.Zero` and `HasValue`. The existing comment already explains why that works, so I leave it as it is rather than switching to `&&`. Switching would be harmless, but it would make this more than a pure tidy-up. The count checks stay lifted comparisons, so a null count compares false and passes. I adjust the comment that quoted `'num < 0'` so it no longer names a variable that has gone. The prior-claims check keeps `||` with the same bounds.

One difference: `Versicherungssumme` and `VorschaedenAnzahl` are now read more often than before. That only matters if the getters do work or can change between reads. These DTO properties are probably plain auto-properties, but I should glance at `FRSDto` to confirm. The other services get the same treatment. That covers the `Durchfuehrungsweg` switch, the risk-id list, the `Gefahren` and search-result object initialisers passed straight to `Add`, and the unsupported-criteria message built from `WeitereKriterien.Keys` without an intermediate array.

Tests should pin the existing behavior. For the sum, the unlimited flag with a value of 0 throws, the flag with null passes, -1 throws, and null without the flag passes. Negative Pkw, Lkw and trailer counts each throw with their own field name, while null counts pass. For `VorschaedenAnzahl`, -1 and 256 throw, while 0, 255 and null pass.